The PAF test form offers no way to switch on the SAT printing choices: asking before printing the receipt, and offering a second copy when a receipt is closed. The code paths that ask these questions exist, but no one can reach them from the form, and no test covers them. I want toggle entries in the Fiscal menu for them: "SAT: perguntar antes de imprimir", "SAT: segunda via ao fechar" and "SAT: cupom na tela". A test should prove that closing a SAT receipt asks both questions, in order, once the first two are enabled.

Right now the form's Fiscal menu only registers one-shot actions through Tarefa. The printing switches on MinhaECF (impressao_Confirma, impressao_SegVia, impressao_Tela) keep whatever value they start with. A SAT sale run from the form therefore never shows the confirmation or second-copy prompts. I'm adding checkable menu items with CheckOnClick so that each click flips the matching field. I prefer this to setting the fields directly in the test, because it drives the same path an operator would use. The catch with CheckOnClick is that a second click turns the option off again, so the test must click each entry exactly once.

The test puts the store in SAT mode, probably through CONFIG_DADOS code 46 set to '1'. It also gives product 1 a tax row, NCM 22021000 with ICMS 00 at 18%, so the SAT sale can be built. It turns on the two options and then sells, starts closing, pays and closes through the menus. The window hook has two jobs. When the Contagem window appears, it calls Sat.EnviarPendentes, probably so the send completes while that waiting window is open. For each Confirmacoes window it records the text of lblPergunta and answers "Sim" to the first question and "Não" to any later one.

The first answer has to be "Sim", because refusing to print probably means the second-copy question never comes. The second answer is "Não", which keeps the run from printing an extra copy. The assertion expects exactly "Deseja imprimir cupom?" followed by "Deseja imprimir segunda via do cupom?", which pins both the order and that no other confirmation appears. The on-screen option is added to the menu but this test leaves it alone. The table cleanup at the start keeps earlier SAT receipts out of the run.